The "templatepath" entry in the returned settings is only right when the ini file found is named "cyneren.ini". For any other ini name, the file name stays in the path and the Excel report templates are not found. The path should always be the folder holding the ini, followed by "ExcelReports\".

Today the "templatepath" value comes from strFinalFile with the literal text "cyneren.ini" replaced by an empty string, and "ExcelReports\" appended. The comment above it even admits the limit: other ini names keep the file name, which gives something like "C:\App\other.ini" followed by "ExcelReports\", a path that does not exist. The replace is also case-sensitive. It would also hit "cyneren.ini" anywhere in the path, not only at the end. I will take everything up to and including the last backslash with Left and InStrRev. That is the folder of whatever file was chosen, whatever its name.

If strFinalFile has no backslash, InStrRev returns 0 and Left gives an empty string, so the result is a relative "ExcelReports\". I think that is acceptable. I also need to reword the comment so it no longer describes the old behaviour. A test should check "C:\App\cyneren.ini" and another ini name in the same folder, and both should give "C:\App\ExcelReports\".